The camera-follow script works out how far a blend between offset pairs has progressed in two places: in the per-step update and again when a new blend is started. The two copies of the formula have to agree exactly, or a new blend starts from a position the camera was not at. The formula should live in one place so the two cannot drift apart, with no change in behaviour.

In FollowCharacter, the fixed-step update gets its blend factor t with an inline expression. The expression is 1 when blendStartTime is negative or blendDuration is zero or less. Otherwise it is (time - blendStartTime) / blendDuration clamped to 0..1. That t lerps fromSource→toSource and fromTarget→toTarget. BlendTo repeats the same expression, reading time from TimeManager.Instance.MasterSource.TotalTime, so it can freeze the current in-between offsets as the new "from" values. If anyone edits one copy and not the other, say to change the easing or the guard, a retarget mid-blend would jump.

I'll pull the expression into one protected method, BlendProgress(time). It takes time as a parameter and leaves the caller to read the clock, because BlendTo reads TotalTime directly and the update method gets its time some other way. I'll move the explanatory comment onto the method. It should be protected, not private, so subclasses that call BlendTo can also ask about progress. The edge cases stay as they are: negative start means no blend is active, non-positive duration means snap at once, and the clamp keeps t at 1 after the blend ends. A test should check those three cases, a midpoint value, and that a BlendTo in mid-blend leaves the lerped offsets where they were.